The bolt-profile helpers give wrong or crashing results. BreakUp and Break lose the run that is still open when the scan ends. If no run is ever closed, BreakUp throws instead of answering. CalMaxMin returns NaN as soon as any sample is missing. The trailing run should count like any other, a flat profile should give 0 from BreakUp, and the spread should skip missing samples.

Both run scanners build rangelist only when a run closes. The cur_range that is still open when the loop finishes is dropped, so the last run is lost. In BreakUp, rangelist.Keys.First() then throws InvalidOperationException when nothing was closed, and Break returns null in that case. The later first/last comparison, which probably joins runs across the wrap, never sees the real last run. My fix is to add cur_range with IsUp after the loop, but only when cur_range.IsValid. BreakUp then returns 0 when the list is still empty, so a flat profile has no run. Break keeps its null return for the truly empty case. I would rather finish the open run after the loop than change the closing logic inside the loop, because the in-loop logic is already right.

CalMaxMin relies on LINQ. Max on doubles skips NaN unless every sample is NaN, but Min returns NaN if any sample is NaN. I filter NaN out of the Min only. DefaultIfEmpty(NaN) keeps the all-NaN case going to the existing NaN-max branch, and an empty array still throws. A test should pin {9,1,1,9,9,9} giving 4/6 from BreakUp with run begins -3 and 1 from Break, {5,5,5} giving 0, and {1,NaN,4} giving 3.